The tile-around search in this game module copies its `min` and `max` parameters into local variables that add nothing and only make the method harder to read. It should pass the caller's bounds directly, keeping behaviour exactly the same.

Right now the method assigns `min` to `mapMinDistance` and `max` to `mapMaxDistance`. Neither is modified afterwards, and their only use is as the distance arguments to `mMarkMgr.GetTileAround`. They are pure aliases. They make a reader wonder whether the bounds are adjusted somewhere, such as converted between units or clamped, when they are not.

I'll drop both locals and hand `min` and `max` straight to `GetTileAround`, keeping the argument order and the `false` and `freeRadiusSearch` flags as they are. The random free-radius choice and the rest of the loop don't change, so the behaviour is identical. Before removing the locals I'll confirm nothing later in the method refers to `mapMinDistance` or `mapMaxDistance`, because a leftover reference would break the build. There is no new behaviour to test. The existing tests of the tile search, if any, should still pass.